The basic-configuration CV view model has the same failure handling copied into two places: when a background write faults, it removes the HUD and shows an alert titled with the "title.basicConfiguration" translation and the base exception's message. The two copies can drift apart. Please make both write paths share one piece of failure handling, so behaviour stays identical and future fixes only need to be made once. What the user sees must not change.

Right now two places in this view model start a Task, one around line 129 and one in the setter that writes RailComLocomotiveName. Each attaches a ContinueWith lambda with TaskContinuationOptions.OnlyOnFaulted. That lambda marshals to the main thread with Device.BeginInvokeOnMainThread, calls App.OnRemoveHud, and awaits DisplayAlert with the basic configuration title, the message from t.Exception.GetBaseException(), and "OK". The two lambdas are character-for-character the same. The first path also removes the HUD itself on success before a Task.Delay(300), so the fault branch mirrors that cleanup.

I'll move the lambda body into a private instance method that takes the faulted Task and pass it to ContinueWith as a method group. An instance method fits because the body uses `this` as the sender for OnRemoveHud. I'm keeping OnlyOnFaulted at both call sites, not moving that check inside the method, so the method only runs when t.Exception is non-null. It dereferences t.Exception without a check, which is fine under that option, but it shouldn't be wired to continuations that can run on other outcomes. A cancelled task still won't trigger it, same as today. Nothing else in the class should need to change. Any other copies of this pattern elsewhere in the file still need a look. A test would force each write to throw and check that the HUD is removed and that the alert shows the base exception message under the same title as before.